The module tags tag their bindable properties with the ParsingType attribute, but the parse-type values in use are a mix of spellings and overlapping categories. Text, text, Html, String, Plain, trusted and File all appear, often for the same kind of property. Nobody can tell which spelling is current or whether two values really differ, and adding a property means guessing. The parse-type vocabulary should be reduced to a small, consistent set with one spelling. Every tag property across the modules should use it, so a given property's parsing is predictable and easy to review.

Right now the image, link and action tags in this file declare ParsingType on nearly every string property, and the values differ for no visible reason. ImageIdentifier is ParseType.Text on one class and ParseType.Html on another. Src is Html on one and Text on another. Title, ActionParams, Params and CssClass are Text, while Alt, Action, Url, PictureWidth, PictureHeight and the standalone Text property are Html. Other modules add lowercase text, String, Plain, trusted and File. C# identifiers are case-sensitive, so Text and text are different enum members. The enum has grown duplicate names for what is probably the same behaviour.

The underlying need is to collapse ParseType to a few clearly named members, and TEXT covers ordinary property values. Every property that today uses Text, Html, text, String or Plain moves to ParseType.TEXT. The File-tagged FileExists and Params properties in the conditional module map to a separate SHOPTAG member, because they refer to shop content rather than literal text. I could keep the old names as aliases in the enum and change nothing here. That would leave the ambiguity in place and let new code keep picking arbitrary spellings. Renaming every use site means the compiler finds every reference once the old members are gone, which is what I want.

The risky part is not the rename but the merging. Html and Text were probably not handled identically by the parser. Moving Alt, Src, Action, Url, PictureWidth, PictureHeight and the Text property from Html to TEXT may change how their values are processed or escaped, and that needs a look. The same goes for the two properties that were tagged trusted on the formatting module. Their doc comment still says they are parsed as trusted, unlike the text-parsed values, and after the retag that comment is wrong and should be rewritten. I also need to check that whatever reads the attribute handles TEXT the way each of these call sites expects. I should confirm that no branch still keys on a removed member, for example by comparing against an integer value or a name string.

An odd case is the int Start property on the search module. It already carries a text parse type despite not being a string, and its comment says so. I keep that behaviour and only update the comment to the new spelling. Bool properties like CaseSensitive and the Delimiter property have no ParsingType at all, and they stay that way. The overridden ImageUrl and Text on the image-button class keep their base-class behaviour. Only their attribute changes.

Beyond this file, every module that references ParseType has to change in the same step, or the build breaks once the enum shrinks. Some of those files are outside what I am editing here, so I'll search the whole project for ParseType and fix every reference. Designer metadata or documentation that lists parse types by name probably needs the same treatment.

For tests, I want a reflection check across the assembly. It should confirm that every property carrying ParsingType uses a member of the reduced set, which stops old names from creeping back through aliases. I also want parsing tests on a representative value, such as one with markup characters and a tag expression, for a property that moved from Html to TEXT and one that moved from trusted. They should pin down the output after the change, so any behavioural shift is visible and deliberate. A similar test for the FileExists condition should confirm that SHOPTAG resolves the way File did.